On the order detail page for an unpaid order, leaving the page while the payment countdown still has time left makes the order look expired. The pay and cancel bar disappears and rebuy and delete appear. Timeout handling should happen only when the time actually runs out. The countdown should pause quietly while the page is hidden and resume when it is shown again.

The timer callback in StartTimeing updates vm.RemainTime and then decides whether to keep ticking. Today it returns true only when RTime.TotalSeconds > 0 and onruning are both true. If the time remains but onruning is false, control falls through to the timeout code. That code calls vm.SetOrderProterty, which hides the pay bar and shows rebuy and delete, and then the timer stops. So leaving the page mid-countdown is treated as a timeout. Also, the initial load calls StartTimeing for a 待支付 order without setting onruning, so that start probably depends on the flag already being true.

The fix has two parts. First, when time remains, the callback returns onruning directly: it keeps ticking while the page is shown and stops silently once it has left. Only the RTime ≤ 0 path reaches SetOrderProterty. Second, onruning is set to true right before the first StartTimeing. I still need to check where onruning is cleared, probably in OnDisappearing, and that OnAppearing restarts the timer. I also need to check that a quick leave-and-return cannot leave two timers running.

Tests should pin down three things:
- Leaving with time left does not change the buttons.
- Ticking resumes on return.
- At expiry the timeout path runs exactly once.